Some gears that should spin edge-on spin flat instead. The middle rotation option in GearRot turns the object around its local Y axis, the same axis the default case probably already uses. It should turn around Z, in either direction depending on isReverse, so those gears mesh visibly.

In GearRot.Update, the isXRot block rotates first and adds to whichever branch runs after it. The next branch sits between that block and the final else that checks isReverse. It calls transform.Rotate with rotSpeed * Time.deltaTime, or its negation when isReverse is set, in the Y slot. The fallback else probably also turns around Y, so this option likely gives no axis of its own. That is the cause: the value is in the wrong argument position. The fix is to pass 0, 0, ±rotSpeed * Time.deltaTime so the branch turns around local Z. I keep the sign handling as it is and update the comment so it says X adds to the Z or Y rotation.

Edge cases: a gear with isXRot and this option both set now tumbles around X and Z, not X and Y. Any object that was tuned to look right with the old Y behaviour needs a look, so I should check the scenes or prefabs that use this option. A test should confirm two things. With this option on, local Z changes by rotSpeed * deltaTime each frame, with the sign flipped under isReverse. The local Y angle stays unchanged.